Inside the heartbeat callback in the Launcher, the locals have underscore-prefixed names (`_ing`, `_curMap`, `_heart`). They read like fields or throwaway names, and `_ing` says nothing about what it holds. Rename them to clear, descriptive names, keeping the ping behaviour exactly as it is.

The heartbeat block checks whether an "hl" or "cstrike" process exists. If one does, it reads the map from `live` and builds a query like "status=game&map=<escaped map>", or an empty string when no game process is found, and passes that to `Api("ping", ...)`. The process check and the map read each sit in their own try/catch. The behaviour is fine. What hurts is the names: the leading underscore reads like a field convention, and `_ing` is cryptic. I'll rename them to `inGame`, `curMap` and `heart`, since those say what each value holds.

This is a pure local rename inside the lambda, so nothing outside it changes. I only need to make sure the new names don't shadow or collide with an existing field or local in the enclosing method. The null guard on `curMap`, the escaping and the empty-string fallback stay exactly as they are. A test, if one exists, should confirm the ping payload is unchanged with and without a running game process.